Calling IncreaseSize again while a previous size-up is still pulsing leaves the player at a wrong, often fractional scale. The second call should simply grow the player by one more whole step. Speed and the other attributes are read from the scale, so they come out wrong too.

Today GainSize takes its starting size from transform.localScale.x. It then pulses the scale up to currentSize + .3 and back to the start value, with 0.1 s waits in between. At the end it sets the scale to that start value + 1 and increments size.currentSize. If a second GainSize begins while the first is mid-pulse, it reads the pulsed scale (for example currentSize + .3) as its base. It then finishes at a fractional scale, and since the attributes are read from the new scale, they follow that bad value.

I'll take the base from size.currentSize, which only ever moves in whole steps. For the final scale I'll use size.currentSize + 1 read at that moment, not the captured base. If I used the captured base, two overlapping coroutines would both write the same target and lose a step. The short restore pulse can still show a stale base, but the settled scale is right. A test should call IncreaseSize twice a few hundredths of a second apart, wait for both to finish, and check that the scale is exactly one step above a single size-up, and that speed matches that scale.